The relogin flow no longer compiles: the competition-type enum now uses the server protocol's member names, but this code still uses the old CT_* names and imports a namespace (kr) that should no longer be referenced. Relogin must keep working as before. Relay races must still resend their car ids, challenge-master scenes must still take their own branch, and the online-match check must still recognise online races. Otherwise reconnecting mid-race breaks in exactly the modes where it matters most.

The relogin flow branches on the current scene's competition type in two places. When building the relogin request, a team relay scene copies up to three car type ids from m_UserCarList into relay_car_idx and logs them. A challenge-master scene takes a separate branch that casts the scene to GameSceneMainChallengeMaster. A later helper compares mCurrentLevel.m_MainType, a uint, against the PK type and returns true for online matches. All three checks use CT_TEAM_PVP, CT_UZOZ_MASTER and CT_PK, which the enum no longer provides. The file also has `using kr;`, which probably has nothing left to resolve here.

I am mapping each old member by what the mode is, not by spelling. Team relay becomes eRELAY_COMPETITION, and that matches how the stop-menu code routes its relay start interface. The challenge-master branch becomes eCAR_CHALLENGE_COMPETITION. The PK check becomes eONLINE_COMPETITION. I could put alias members back into the enum, or compare against raw numbers, but either way the two naming schemes would drift apart, and other files are already moving to the new names directly. The uint cast on m_MainType stays, so the helper still compares numbers. That only holds if the new member's value is what the server sends for online races, and I need to confirm it. The comment above the challenge cast still says CT_UZOZ_MASTER and needs wording that matches the new name.

Other callers of CompetitionType, and the protocol imports that are becoming `using static`, change in step with this. The tests should check three behaviours. A relogin during a relay race carries car_idx, car_idx2 and car_idx3 in list order. A car-challenge scene enters its own branch. An online-competition level makes the PK helper return true, and any other level makes it return false.